The error-handling test checks the checksum error only on the meter-type request and the timeout only on the clock request. We want the pairing reversed: a damaged reply on the clock read, a dropped reply on the meter-type read. That way a successful meter-type read is shown to follow a timeout on that same request.

The test sets `s.DamageReplies = 1` and expects `GetMeterType` to throw an `ECommException` with `CommError.Checksum` and `ExcSeverity.Error`. It then sets `s.DropReplies = 1` and expects `GetDeviceClock(m, null, null)` to throw with `CommError.Timeout`. Finally it expects `GetMeterType` to succeed and return `m`. So the closing success never follows a timeout of the same command. That leaves open whether the meter-type path recovers from its own timeout, and the checksum path is only tested on one request.

I am only swapping which call each fault hits. The damaged reply now goes to `GetDeviceClock`, and the dropped reply goes to `GetMeterType`, right before the successful `GetMeterType`. The number of calls is unchanged, so the counter check should still hold: 3 packets sent, 1 received, 1 CRC error, 1 timeout. I keep the `exc.Reason` assertions on both throws so the fault-to-request pairing stays pinned down. It is probably worth confirming that the simulator applies each fault to the next request, whatever the command.